The IL hook classes under IL.Terraria.GameContent.Bestiary (Filters.ByUnlockState, ByRareCreature, ByBoss, ByInfoElement and others) stop compiling once a namespace such as System or MonoMod also exists somewhere under IL or IL.Terraria. Inside these namespaces the plain names System.Reflection, MonoMod.Cil and MonoMod.RuntimeDetour.HookGen bind to the nearer namespace instead of the real libraries. These files should always refer to the real framework and MonoMod types, whatever other namespaces sit beside them, so that adding hooks for more assemblies cannot break them.

Each of these files opens namespace IL.Terraria.GameContent.Bestiary and places its using directives inside it. It imports System.Reflection for BindingFlags, MonoMod.Cil for the manipulator delegate, and MonoMod.RuntimeDetour.HookGen for HookEndpointManager. Every hook event, FitsFilter, GetDisplayNameKey, GetImage and ctor, is declared as MonoMod.Cil.ILContext.Manipulator. C# resolves a name like MonoMod or System from the innermost enclosing namespace outward before it reaches the global one. If IL.MonoMod, IL.System, IL.Terraria.System or any similar namespace exists, the directive and the event type bind to it. They then fail to compile or point at the wrong thing.

I want to anchor these references with the global:: alias, as the code already does for global::On.Terraria... and global::Terraria... in the add and remove bodies. Moving the using directives outside the namespace is another option. But it changes the layout of every file of this kind, and it still leaves the event declarations written with a relative MonoMod prefix. Prefixing with global:: keeps the structure the same and removes the ambiguity at each point where it can arise. The change has to be made the same way in every sibling class under Filters, and probably in many more files of the same shape.

Some references stay relative. The plain using System and the System.Type[] arrays passed to GetMethod and GetConstructor fall into this group. They probably face the same risk and still need a look. The reflection lookups themselves do not change. They still use Public | NonPublic | Instance binding and the same parameter types. A useful test compiles these files alongside a dummy namespace called IL.MonoMod, and another called IL.System. It then checks that adding and removing a manipulator still reaches HookEndpointManager.Modify and Unmodify for the intended method.